When a shopper's session ends while they are still on the site, because they signed out in another tab or the session expired, several pages misbehave. A basket CSV upload can leave the Submit button stuck with no message. Checkout can keep showing a delivery estimate and postage charges from before, and it breaks on Place Order when the account has no delivery addresses or default address. The payment-success pages need a clear message when no one is signed in. Each of these should fail plainly and stay usable, and tests should cover them.

Today the checkout code assumes the server always answers. The submit path reads `SelectedPostageCharge.Id` and `SelectedLocation.Id` directly. Loading the default address uses `GetStringAsync`, which throws on a non-success response. If no location matches the default, the code falls back to `customerLocations.First()`, but the same method nulls `customerLocations` when fetching them fails. When fetching postage charges fails, the catch only logs, so `postageCharges` keeps whatever it held before. The later `postageCharges.First()` then either picks a stale charge or throws. An account with no locations, or a session that has just ended, is enough to break checkout.

The cause is the same everywhere: a failed or unauthorised call is treated as if it cannot happen. I want each step to degrade, not crash. On a failed postage fetch, both `postageCharges` and `SelectedPostageCharge` should become null, so the summary shows "Delivery: --" and not an old figure. Location selection should use null-conditional access and `FirstOrDefault`. The default address should come through a call that returns null on failure. A `GetStringOrNull` helper on the client probably needs adding, and I still need to check it against the other call sites. Submit should send `-1` for a missing postage charge and an empty address id. The server then returns its own error, "Error: The delivery address was not found.", and the page shows it like any other order error. A client-side guard before submit would be another option, but letting the server's existing check speak keeps the messages in one place.

I could wrap whole handlers in try/catch instead. That would hide which state went stale, though, and the estimate and charges would still stay on screen. I only use try/catch where there is nothing sensible to fall back to. The back-orders download is such a case: it gets a modal "Could not download the back orders file". `BackOrders` also gets null-safe filtering, and it now disposes its search timer.

For the tests, the shop test base needs a way to end the stub's cookie session in the middle of a test. Calling the stub's endsession route through the injected `HttpClient` imitates a sign-out elsewhere without rebuilding the app. In the basket test, after a good upload, I end the session and press Submit again. The test expects the last `.upload-csv-error-text` to read "An error occurred while uploading your file.", and the button labelled Submit to be findable again, meaning it is not stuck busy.

In the checkout test, after the session ends, I choose a postage option in the second select. The summary should still read "Delivery: £7.50", probably because that list is already held on the client. The `.col1` text must no longer contain "Delivery Estimate". Switching the location select to "L-BIK-3" must then give "Delivery: --". Separately, I render `CheckoutDelivery` directly with the data's postage charges, one in-stock item and no selection made. The markup should describe the first charge, "Delivered within 3 working days of dispatch.", which pins down the default choice.

In the order-error test, I take the account off hold and remove BIK001's locations and u-trade's default address. Then I reopen checkout, tick the box and click `#nextButton`. The test expects the address-not-found error, not a crash. For the payment pages, opening `/payment-success/CYR-PAID` signed out should show "cannot find your order details". `/transaction-payment-success/INV-PAID` should show "cannot load your payment details". Both checks run before sign-in, so they cover the no-session path itself.